Some hard-coded values in this code are duplicated elsewhere. The exception raised when the Windows scheduler task is missing or cannot be created spells out the task name by hand, so it can drift from the name actually used. The message should always report the real task name.

The error thrown after the second CLS_WinTaskScheduler.ServerZeroTaskExists() check formats its text with the literal "ServerZeroExecuteTask". That literal is a second copy of the task name. If the scheduler code ever registers the task under a different name, the message will point to a task that does not exist. I want the message to read the name from the scheduler class, as CLS_WinTaskScheduler.ServerZeroWinTask. I still need to confirm that this member exists there, and add it if it does not. Its value must match the name the task is created under. The related work elsewhere swaps GUIDs, ports, field names and task types for named values. This is the same idea.

While I'm here, I want to drop the explicit (double) cast on ScheduledTask.MonitorTime in the IsTimeToExecute check. This only compiles if MonitorTime converts to double implicitly, so I need to check its declared type first. The comparison itself stays as it is, so behaviour should not change. A MonitorTime of zero or less still fires on the first call, and a larger value still waits one full interval. A test should cover both cases. It should also check that the missing-task exception text contains the same name that ServerZeroTaskExists looks for.